Several problems in this grid view, and the same ones in the sibling grids. Every reload after adding or deleting a row stacks another "Ilość wierszy" count on the group rows. The print preview is not laid out on A4, even though A4 is requested. Exporting to Excel crashes the app when Export.xlsx on the desktop cannot be written, for example because it is still open. A total summary can throw when the grid checks whether a summary should show. Calling Dispose leaves the control itself undisposed. Each should behave sensibly: one count per group, A4 pages, a readable error message instead of a crash, no exception for totals, and a full dispose.

Each time the grid is filled, the method calls gridView.GroupSummary.Add() and configures a count on "Id" with Tag 1 and the "  ( Ilość wierszy = {0} )" format. Nothing removes the old item, so each reload after an add or delete leaves one more identical summary. The simplest fix I can see is to add the item only when GroupSummary.Count is 0. I could instead clear the collection and re-add, but that would also wipe any summary added elsewhere. Keeping the first item also keeps its Tag, which gridView_CustomSummaryExists relies on. The sibling grids have the same block, so they get the same guard.

In the print path, printableComponentLink1.CreateDocument() runs before PaperKind is set to DXPaperKind.A4. The document is therefore paginated on whatever paper size was current, and the A4 setting arrives too late. Moving the PaperKind assignment ahead of CreateDocument fixes this. Landscape and the header handler are already set before the build and stay where they are.

The Excel export always writes Export.xlsx to the desktop, and ExportToXlsx is not guarded. If the file is locked or the folder cannot be written, the exception escapes the click handler. I'll catch it and show the message with XtraMessageBox, using the "Błąd szczegóły: " prefix, then return. Returning matters: Process.Start must not try to open a file the export failed to write.

In gridView_CustomSummaryExists, the column is read as view?.GroupedColumns[e.GroupLevel]. For a total summary, GroupLevel is -1, and indexing with -1 throws rather than returning null. A guard that yields null for a negative level lets the existing null check return early. The grouped-by-Id suppression stays untouched.

Dispose() currently disposes only _session and suppresses finalization, so the control's own resources are never released on that path. I'll add base.Dispose() after the session dispose and update the summary comment. base.Dispose() goes through the designer's Dispose(bool), and on the hosting form's path that also disposes the session. I need to confirm _session tolerates a second Dispose, and check whether the other grids' Dispose methods need the same change.

Tests should pin down the following:
- Two consecutive reloads leave GroupSummary.Count at 1.
- The preview's pages come out A4 landscape.
- With Export.xlsx held open, the export shows a message and starts no process.
- Raising CustomSummaryExists with GroupLevel -1 does not throw.
- After Dispose() the control reports IsDisposed.